Securing a place on a trip is currently announced to the rest of the app as a consent change. The trip's own payment options, the trip list and the trip details should update because a place was secured, not because consent changed.

Today, when securing a place succeeds, the view model sets TripListItem.OnTrip to true and raises a property change for TripListItem. It then sends the "ConsentChanged" message with the item. The comment says every subscriber, this instance included, recomputes its options from that broadcast. So this instance only refreshes itself indirectly, through its own subscription to a message about something else. Any screen that handles ConsentChanged probably applies consent-specific handling to what is really a place being secured.

I'll have the instance call Initialize(this.TripListItem) directly after setting OnTrip, so its options are recomputed at once and do not depend on the subscription. I'll then send a dedicated "TripPlaceSecured" message for the trip list and details. The send uses the same object and TripListItem type arguments as the old one. Those screens still need a check that they subscribe to the new name, and that nothing relied on ConsentChanged arriving here. A test should secure Amy's place on the free Lighthouse walk, which has consent asked and two places left. It should check that the details and list show her on the trip and that the options update.